The hand-history text built from live events prints the ante and the collected pot in the machine's current culture. On systems with a comma decimal separator, amounts come out as "0,5" rather than "0.5". This breaks parsers that expect a culture-independent format. Both amounts should always be written with invariant formatting.

The writer already formats the small-blind amount with `ToStringInv()`, so the output is meant to be culture-independent. Two places slipped through. The per-seat ante line passes `startHand.Ante` straight into `string.Format`. The summary line passes `summaryInfo?.PotWon ?? 0` the same way. Both therefore use the current thread culture, so a decimal amount can print with a comma or other local separators. I am passing `CultureInfo.InvariantCulture` as the format provider to those two `string.Format` calls. Calling `ToStringInv()` on each argument would also work. But the provider overload covers the whole format string, and it doesn't depend on what type `Ante` and `PotWon` actually are. The file needs `using System.Globalization` if it doesn't have it yet.

Other `string.Format` calls in the file that only format nicknames are unaffected. Any other numeric ones I haven't checked still need a look. A test should set the thread culture to something like de-DE and feed a fractional ante and pot. It should then assert that the ante line and the "Collects:" line use a dot as the decimal separator.